The document service's history lookup is named GetDocumentHistories, which reads awkwardly and does not match how the rest of the service is being tidied. This partial file also carries a pile of using directives it no longer needs, such as request/response DTOs, RabbitMq and OLE-object imports, which hide what the file actually depends on. The method should be called GetHistory and the file should import only what it uses. Callers' behaviour must stay the same.

Today this part of the partial DocumentService class exposes GetDocumentHistories(int id), which returns a DefaultResponse. Its doc comment says an id with no history returns an empty list with status 200, not an error. Nothing about that behaviour needs to change. Only the name does: GetHistory is shorter and reads better on a service that already scopes it to documents. I am renaming rather than adding an alias beside the old name. Two names for one operation would keep the inconsistency alive. The body, the try block and the DefaultResponse handling stay as they are.

A rename on a public method of IDocumentService is not local. The interface declaration probably has to change with it, and so do any controller actions or other services calling GetDocumentHistories, or the build breaks. I still need to search for every reference. The route or action name the controller exposes should not shift by accident. While I'm here I'm dropping the usings this file no longer touches: the Dtos namespaces, ViewModels.Base.V1, the RabbitMq ones, Shared.Services.Interfaces, Spire's OleObjects and Commons.Enum. This matches the cleanup happening in the sibling partial files. I have to confirm each removed namespace really is unused in this file, since partial classes don't share usings. A test should call GetHistory for an id with no history and assert a 200 with an empty list. Another test with existing history should check that the returned entries are unchanged.